The foreign key editor does not save the match type that the user picks, so any change to it is lost. Separately, when a key's update or delete action is unset, the editor treats that as a change even though the dialog shows "NO ACTION". As a result it writes spurious values. Match type should be saved, and unset actions should compare as "NO ACTION".

Right now the save block copies the parent table name, OnUpdate and OnDelete back onto the fk row, but it does nothing with cbxMatchType. The match type chosen in the dialog never reaches the row. I'm adding a comparison against fk.MatchType and assigning cbxMatchType.Text when it differs, in the same style as the other fields. I still need to check whether MatchType is nullable on the typed row. If it is, reading it while it's null could throw, and it might need the same null guard as the actions.

For OnUpdate and OnDelete, the comparison reads the column directly. On a typed dataset row, a null column probably throws or compares badly. Also, the combo probably shows "NO ACTION" for unset values, so an untouched dialog still counts as an edit. My fix is to read the column through IsOnUpdateNull/IsOnDeleteNull and use "NO ACTION" when it's null. That way an unset action equals the default text and stays null. A test should cover this: opening and saving a key with null actions leaves them null, and changing the match type persists it.